After breathing fire, the Bone Drake and the Flame Dragon are meant to climb for about three seconds before turning back down and attacking again. Today they stop climbing early and resume descending too soon. Both dragons should hold their climb for the full cooldown.

In NpcBoneDrake, HitCd is the shared cooldown timer. The comment says it is shared with the climb and resume blocks. Both the attack check (height above the player at most 3, HP above 0, not Hiting) and the resume check (not Hiting, then set MoveSpeed to -0.5 once HitCd reaches 3) use `HitCd += Time.deltaTime` inside their conditions. So each frame can add deltaTime more than once: once per check that runs, plus probably once more wherever the climb logic advances it. The 3-second threshold is reached in a fraction of real time, so the dragon stops climbing well short of three seconds. NpcFlameDragon has the same pattern and needs the same fix.

I want these two checks to only read the timer and leave the increment to a single place. I still need to confirm that the climb block really advances HitCd once per frame, because otherwise the timer would stop moving. I'm not adding a separate timer, because the comment already treats HitCd as one shared clock. The test should run each dragon until its fire-loop object appears, then wait just over 3 seconds, and check that it is still rising by more than 2 units over the next 2.5 seconds.